A settings control bound to an option doesn't behave correctly when its Option changes after initialization, because the internal editor service keeps the old option. Separately, the camera-smoothing checkbox itself is disabled whenever camera smoothing is off, so users can't turn it back on once cleared. Both should work: option changes should take effect immediately, and camera smoothing should stay toggleable.

Right now OnInitControl creates PrvIES, copies Option and Service into it, and the comment admits that only later Service changes get forwarded. The Option setter updates mOption and the label, but PrvIES keeps reading its own stale copy. I want the Option setter to forward the new value when PrvIES exists. I clear PrvIES.Service first, then set Option, then restore Service. That way the adapter never pairs the new option with a live service during the switch, and any attach or detach work it does on a Service assignment probably runs against a consistent option. Whether the adapter really does that on a Service assignment still needs a look. When PrvIES is null the forwarding is skipped, since OnInitControl copies the option later anyway. I'll update the init comment to match.

The enable gate has a related flaw. It returns false when Service.CameraSmoothEnabled is false before it even reaches the switch. That also disables the CameraSmoothEnabled option, so its own checkbox can never be re-checked. I'll exempt that option from the camera-smoothing gate only, and keep the service, processing and analysis gates for it. Tests should pin down two things. Changing Option after init should reach the adapter. With processing on, no analysis pending and smoothing off, CameraSmoothEnabled should stay enabled while dependent options stay disabled.